Status bookkeeping for cached metadata misbehaves in several places. When listing table types, the code keeps querying and combining statuses even after one type has no stored status, so it can wrongly conclude that a full listing exists. Storing procedure parameters re-executes a status command even when no empty-list status was built, and fails when the parameter list is null. Index statuses are written under a different name than other lookups expect, and asking for the "Indexes" cache status throws "Unsupported." The cache should record and report these statuses consistently and without errors.

In the table-type loop I call QueryTableStatus for each type and fold the result into jkStus through UpdateStatusCache. The comment after the loop says that no combined status means a full listing was never stored for every type. Once any single type returns null, the combined answer can no longer be "complete". Continuing the loop only costs more queries, and it probably risks a later non-null status being folded in after a gap. I'm breaking out as soon as a status is null rather than changing UpdateStatusCache. That helper may have other callers, and stopping early states the intent directly.

In the procedure-parameters path, the "E" insert is built only when infos is empty, yet the try/finally that executes and closes is009 runs regardless. For a non-empty list, that re-runs whatever is009 last held, which is probably a command that has already been closed, or it fails. infos.Length also throws if infos is null. I'm moving the execute/close inside the empty-list branch and guarding against null, matching how the index path already does it with `indexInfos != null && indexInfos.Length == 0`.

Index statuses are deleted and inserted with the child type "INDEX". I want the status select to support cacheType1 "Indexes" alongside "SPParameters" and the others, instead of throwing "Unsupported.". The natural key for that is "INDEXES", parallel to "PROCEDUREPARAMETERS". So the delete, the insert and the new select all need to use "INDEXES", or the select would never find what the writer stored. Existing rows written under "INDEX" would go stale. It is worth checking whether anything else still reads or writes "INDEX", or whether a cleanup is needed.

Tests should cover several cases. A table-type listing where one middle type lacks a status must yield no combined status. Storing a non-empty or null parameter list must not error or write an "E" row, while an empty list writes exactly one. An empty index list must be readable back through the "Indexes" status select, and storing a non-empty index list must remove that status.